The shotgun gets its hit order and its damage falloff for blocked targets wrong. Hits are ordered by the world z of each collider's bounds center rather than by how far along the ray they are. In PvP, blocker counting can stop early and miss closer hits. The shotgun should pick the nearest targets along the shot, and every closer hit should reduce damage to anything behind it.

Right now `Array.Sort` on `hits` compares `rangeX7210.bounds.center.z` against `detecterX8490.bounds.center.z`. That is a world-axis coordinate, so it only matches ray order when the shot happens to travel along +z. Since the multi-hit cap collects targets from this sorted array, the shotgun can pick far targets over near ones. I'll compare `cms.distance` with `cms2.distance` instead. That is the distance along the ray, which is what we actually mean. Sorting by distance to the shooter would also be possible, but the raycast already gives us the hit distance.

In the PvP branch (`pvpStatus >= 2`), the loop over `direHits` hits `break` on the first hit that isn't closer than `uac.distance`. The note next to it says `direHits` is not distance-sorted, so that break drops any closer hits that come later in the array. Switching to `continue` counts every closer hit no matter where it sits, which means `smaller` no longer depends on array order. Only strictly closer hits count, so equal distances still don't block. The comment above the loop should describe the new rule. A test should cover an unsorted `direHits` with closer hits after a farther one, checking the blocker count and the halving (e.g. 30 × 0.5² = 7.5 for two blockers). A second test should fire along a non-z direction and check that the nearest targets are chosen.